When the server closes a socket connection from its side, the client's socket worker does not notice. Its read of the close just stops receiving, so Status stays Connected and no Closed event is raised. The game therefore thinks it is still online, and the connecter never gets the chance to reconnect or tell the player the link dropped. A peer close should end the connection the same way a receive error does. We also want a test that exercises this against the test server.

In the worker's receive callback, a zero-length read is the peer closing. Right now that case falls through: the comment says no new BeginReceive is issued, so receiving quietly stops. The length > 0 branch is skipped, and nothing touches Status or raises SocketEvent.Closed. The error path just above already does the right thing, which is why only a server-side close is missed. It leaves a dead socket that still reports Connected.

I want the zero-length case to behave like a receive error. It should set Status to SocketStatus.Error and honour Paused. When paused, it sets needTriggerCloseEvent so the close is raised later. Otherwise it triggers SocketEvent.Closed through the EventModule right away. Then it returns without issuing another BeginReceive. I'd rather reuse the error path's semantics than invent a separate "closed by peer" status. Listeners such as SocketConnecter already react to Closed and to an Error status, so they need no change. The event fires on the receive callback's thread, not the frame loop, so the test has to wait for it with a spin wait rather than by running frames.

For the test, I open a separate SocketWorker on the test server's host and port and send a bare HTTP/1.0 GET. The server answers and closes, and that gives a real zero-length read. The connecter must not interfere. I unhook its OnConnected so it doesn't log in again, and I turn off CanReconnect and ShowSocketCloseTip before the close arrives. Everything is restored in a finally block. The test should pin down three things: Closed is raised exactly once, Status is no longer Connected, and this happens within a bounded wait.